On launch the game never asks the Android side which ad type to use. The ad type stays at its default, so the ad interval, the banner and the reward buttons on the main panel are only set up when something triggers the request by hand. The game should request the ad type by itself about half a second after it starts, so ad behaviour is correct without any outside nudge.

Right now `SDKManager.Ad()` has an empty body, so `Manager.getGG()` is never called during a normal start. The Android callback `Manager.setGGtype` therefore never runs, and `ggType`, `adInterval` and the `jlStartButton` visibility never get set. The tests hide this by running "send manager getGG" after a short wait. `Ad()` looks like the hook meant to run shortly after start, probably scheduled about 0.5 seconds in, though I still need to confirm how it is scheduled. So I fill in that hook with a call to `Manager._instance.getGG()` and a comment saying what it does. I don't add a fresh call in some `Start` method. Waiting a little also probably means `Manager._instance` is assigned by the time the call runs, which is worth checking.

The tests then stop sending getGG by hand. Both rounds of the falls test depend on startup doing the request. The ad-type test should pin down the timing: no "[activity] getGtp" within the first 0.48 seconds, and the line appears in the next 0.04. With ads set to 1 it should still end with `ggType` 2, `adInterval` 60, the reward button active, and a banner after 60 seconds. With ads set to 0, waiting 0.6 seconds should show no "showBanner", and the reward button should stay hidden.